The logon dialog's error handling compares the server status against bare numbers (15, 12, 3, 11). Nobody can tell at a glance which server condition each number stands for, and the values could silently drift from the server protocol definitions. The checks should refer to the named status codes from the protocol, so that the logon behaviour reads clearly and stays tied to one definition.

Right now the status handling in the logon path switches on literal integers. 15 picks the ID-provider connect error text, 12 the ID-provider error, 3 the invalid user/password text, and 11 the passive-mode text. The literal 3 also appears twice more: once to suppress the exception detail for a bad password, and once to decide that the dialog stays open with tPassword cleared for a retry. Magic numbers in three places make it easy to change one and miss the others. I want each comparison to use the matching ServerProtocol constant: SERVER_ID_PROVIDER_CONNECT_ERROR, SERVER_ID_PROVIDER_ERROR, SERVER_INVALID_USER_PASSWORD and SERVER_PASSIVE_MODE.

I still need to confirm that these constants exist and hold exactly 15, 12, 3 and 11. They also have to be compile-time constants, or they can't be used as case labels. Nothing else should change: the same texts, the same exception-message rule, and the same close-or-retry decision. Because no values change, behaviour stays the same. A test should feed each of the four statuses and check the chosen text. It should also check that an invalid password keeps the dialog open with the password cleared and no exception detail appended.